The interop wrappers for the game's UI and data classes are inconsistent about naming the out variable that receives a native exception from il2cpp_runtime_invoke. In EyrieDecreeCancelButton it is called ret, which reads as the method's return value. Elsewhere the same slot appears as obj, value, num, intPtr2 or exc0. Anyone reading or editing these wrappers has to work out each time which pointer is the result and which is the exception. The same role should have one clear name everywhere, including in the comments that describe it. Behaviour must not change.

In EyrieDecreeCancelButton, each wrapper has the same shape: Start, dirtyUpdate, Event_Cancel and the parameterless constructor. Each checks that the proxy still wraps a live object, calls il2cpp_runtime_invoke, and passes the last argument as an out IntPtr. That value then goes to Il2CppException.RaiseExceptionIfNecessary. The variable is named ret, and in Event_Cancel it is declared inline as out var ret. The comment in Start also says a native exception "comes back as a pointer in ret". Nothing in this file uses the invoke's real return value, so a reader seeing ret could easily think the exception check is being run on the method's result.

This is a naming problem only. The out slot always holds the native exception pointer, but the files do not all give it the same name. Neighbouring wrappers use obj, value, num, intPtr2, exc0 and ret for the same thing, and some of those files also keep a separate local for the real return value, such as result, fromRVA or value2. With so many names it is hard to tell the exception from the result at a glance.

I will rename the slot to exc in every wrapper in this class. That means the explicit IntPtr declarations in Start, dirtyUpdate and the constructor, the inline out var in Event_Cancel, and the comment in Start, so the prose still matches the code. I considered the alternatives the code already offers. Reusing exc0 keeps a numeric suffix that carries no meaning. A longer name such as nativeException would clash with how terse these wrappers are. exc is short and unambiguous, and it does not collide with any other local in these methods.

This is a pure rename of locals, so the calls, arguments, virtual-method lookup via il2cpp_object_get_virtual_method and the exception check stay exactly the same. The only risk is shadowing or a clash with an existing local. In the other files, a real-result local (result, fromRVA, intPtr2 or value2) sits next to the exception slot, and none of those are named exc. Where a file has two wrappers, each declares its own exc in a separate method scope, so there is no conflict. The same rename has to go through the other wrapper files, including CasualtyStatusData, DisableWhenTutorialPrompting, BattleTotalDamageRenderer, InfoPanelCloseInputDisabler, HighwayBanditHintRenderer.__c and TuberViewManager. Their comments that mention obj or num need the same update.

There is no new behaviour for a test to cover. What matters is that everything still compiles and that existing behaviour holds: when a native Start, dirtyUpdate, Event_Cancel or constructor throws, it still surfaces as a managed exception. If there is a smoke test that triggers a failing native call through one of these wrappers, it should keep passing unchanged.